Across the game screens, picking a sprite during play moves the game into different modes depending on which screen you are on. In this file, a correct pick ends the whole game as a win and a wrong pick ends it as a failure, all on a single selection. Other screens use their own mode names for the same moment. The same event should produce a consistent per-round outcome, success or failure, on every screen, so that whatever reads the game mode can handle one shared meaning.

Right now the "sprite selected success" package here checks that gameMode equals GM_IN_PLAY and that the sprite's spriteState matches the selected bit. When both hold, it sets gameModeNew to GM_GAME_FINISH_WIN. The failure package does the same with GM_GAME_FINISH_FAIL. So one selection jumps straight to a game-finish mode. Meanwhile the sibling screens assign GM_HANDLE_SUCCESS, GM_POST_ROUND, gmShowingSelectionStateSuccess, GM_PLAYER_CORRECT and similar for the same event. Each screen has its own idea of what comes after a selection.

I am making every screen set GM_ROUND_SUCCESS or GM_ROUND_FAILED on selection. Here that means swapping the two target modes and leaving the conditions and color actions alone: colorTarget still becomes ColorCorrect or ColorIncorrect, and spriteChoiceCorrect is still marked correct on failure. I could instead keep the finish modes and map them onto round results elsewhere, but that would keep the split vocabulary. Ending the game should be something decided after a round result, not inside the selection package.

These enum values have to exist in GAME_MODE. The screen's update logic probably switches on the old finish modes, so the handlers that react to gameModeNew need a look. They should move on to a round-result state, and the game-over decision needs to live there. A test should select the correct sprite while in GM_IN_PLAY and check that gameModeNew becomes GM_ROUND_SUCCESS and the color is ColorCorrect. A wrong pick should give GM_ROUND_FAILED with both colors set. Selecting outside GM_IN_PLAY should change nothing.